A clock block's on and off times do not reliably reach the block. A time typed in the property grid as "dd.MM H:mm:ss" is handed on as a raw string and probably does not convert. Under Mono, values picked in the drop-down are lost because the editor never sees focus leave. Both ways of setting the time should stick, so the simulation switches at the times the user entered.

Today the clock simulation test builds its TimeOn and TimeOff as new ValuePropertyClock objects from a DateTime. That skips the path the property grid actually takes. The grid's converter calls SetValue with the typed string. SetValue parses it with "dd.MM H:mm:ss" into its date, then passes the original string, not the parsed value, to base.SetValue, which probably fails to convert it to the current value's type. The fix there is to pass the parsed DateTime to the base. The other fix is in the editor: after DropDownControl returns, it calls the control's OnLeave, which becomes internal, so the picker values are written back even if focus never leaves.

I want the simulation test to cover the typed path. It calls SetValue("13.03 8:00:00") and SetValue("13.03 17:00:00") on the existing properties and asserts that both return true. The mask is set afterwards to hour, minute and second, so the day 13.03 does not affect the comparison. The week-clock branch keeps Monday and Friday. The drop-down path is added to the existing simulation window test, using a fake editor service that sets the pickers and never moves focus.